The attribute panel still uses the old enum member names: EMapDungeonDifficulty.EMDD_Normal for the dungeon difficulty check and EToClientMsg.ETCM_NoError for the server result. The rest of the client now uses eDungeonDifficulty.normal and EToClientMsg.eToClientMsg_OK. The panel has to be brought in line so it builds and reads those values correctly.

IcAttributePanelManage compares values against two enum names the project is moving away from. One place labels a map's difficulty as normal or hard, using mapset.dungeonDifficulty checked against EMapDungeonDifficulty.EMDD_Normal. The other handles a hero's star-up reply. It reads an sbyte as an EToClientMsg and stops early, showing the message, unless the value equals ETCM_NoError. New code such as IcZhaoHuanPanelManage.AddStarReturn already checks against EToClientMsg.eToClientMsg_OK. So this file has to use the same names, or it will stop compiling.

This is only a rename. The logic stays as it is: the same sbyte read order, the same early return, the same Language keys. I should confirm that mapset.dungeonDifficulty is now typed as eDungeonDifficulty and that eDungeonDifficulty.normal keeps the meaning the old normal value had. Otherwise the label would quietly flip. I also need to search the project for any other uses of the old names. A test should check that a success byte goes on to read the star and skill, and that a normal map shows TextNormal.